When the program runs under Mono, its program directory keeps a leading "file:" because the startup path check only recognises the Windows "file:\" form. Files are then looked up in the wrong place. Separately, the currency and distance-unit boxes stay empty at startup instead of showing the saved settings. Both should work as expected.

StartUp takes AppPath from the assembly CodeBase and strips the prefix only when it starts with "file:\", cutting six characters. On Windows that works. Mono reports "file:/dir", so the check fails and "file:" stays on the path. Instead I'll test for "file:", drop those five characters, and trim any leading backslash. That handles the Windows form as before, and on Mono it keeps "/dir" as an absolute path. Hard-coding a second prefix would be clumsier. One catch: the font enlargement and the fixed form height sit inside the same If, so they will now also apply under Mono. I need to check whether that is wanted.

After LoadConfig, nothing copies Currency and Metrics into txtCurrency and txtMetrics, so I'll set both there. Setting Text probably raises their change handlers, which save the config again with the same values. That should be harmless, but I'll confirm it. The old comment says ChangeStepping(1) leaves Stepping 60 above the loaded value. ChangeStepping is being reworked in the form so that 1 selects step 1 and disables its button, and I'll update the comment to match. The related ParseTextbox change lets an empty box pass without a Remove at position -1.

Tests should cover "file:\C:\x" giving "C:\x", "file:/usr/x" giving "/usr/x", both boxes showing the loaded values after startup, and an empty numeric box causing no exception.